The update manager always contacts the hard-coded update server, both for the versions list and for package downloads. Because of this, nobody can point an installation or a test run at another server, such as a local one, without rebuilding. The app configuration should be able to supply the server address. When it supplies none, the current server should still be used.

Right now two places build URLs straight from the UPDATE_SERVER_URL constant. GetVersionUri interpolates it ahead of the platform name and the versions list file. The package URI builder seeds a StringBuilder with it before appending the platform, the repo name, App.Name, the version and ".zip". Since the value is a compile-time constant, the new tests cannot run the manager against a server on 127.0.0.1.

I'll add a small static property that reads the "UpdateServerUrl" appSettings entry through ConfigurationManager and falls back to the constant when the entry is null. Both call sites then use this property. I'm keeping the constant public and unchanged because something else may reference it. The property is read on every access rather than cached in a static field. That matters because the tests set the setting in their constructor and clear it back to null in Dispose, and a cached value would leak between tests. The configured value has to end in "/", since both builders append the platform name directly after it. I'll state that in the doc comment rather than normalising it. This needs a reference to System.Configuration. The tests should show that, with the setting pointed at a local server, the versions list and the zip are requested under that server's platform path. They should also check the release and beta cases, and that a missing list reports UpToDate.